The view-model connection files import namespaces they don't use, such as Diagnostics and Helpers. This clutters the files and ties the project to namespaces it doesn't need. The imports should list only what each file uses, and the project should still build and behave as before.

This file brings in ConnectionDesignFramework.Diagnostics, ConnectionDesignFramework.Helpers, ENConnectionDesignVM.Diagnostics and ENConnectionDesign.Diagnostics. As far as I can tell, nothing in it resolves a type through them. I'm going to drop those four and keep the rest: units, framework, database, property editor, connections, SteelFrameConnectionElements and the C alias for ENStrings. I prefer pruning per file over leaving the imports in place. Each stale import is a hidden dependency, and the compiler will confirm whether anything still needed them.

The risk is name resolution. Removing an import can make a simple name resolve differently or stop resolving at all. In a couple of sibling files I probably have to add an explicit LanguageStrings alias for ENConnectionDesign.LanguageStrings after trimming their imports. Here the C alias already qualifies the strings, so I expect no change, but the build will tell. A test should confirm that view-model behaviour is untouched. For example, assigning grid rows to the LoadsM3Ax_VM Records should replace the table's rows, and reading Records back should return new row objects with the same values.